Across the lab object scripts, the drag checks compare Lab3D.mouseState against the bare number 1. Readers have to guess that 1 means the mouse button is held. The comments say as much: "mouse state is 1". The checks should name the held-down state explicitly, so the intent is readable and stays correct if the state values change.

This class, garvetec_chu_050_ShiGuan, tests the same condition in two places. The object must be on the layer returned by LayerMask.NameToLayer(DyyVDbaRvM1YfIq9il.KX0HrYNeb(588)), and Lab3D.mouseState must equal 1. In the physics block that condition holds the Rigidbody still and weightless while dragged. In UpdateTransFormForLink it returns early so links do not fight the mouse. The literal 1 encodes "button down" only by convention. If Lab3D.mouseState becomes an enumerated MouseState, an integer comparison is unclear at best and may no longer compile.

I'll compare against MouseState.DOWN in both places and leave the layer test and the rest of each branch alone. Keeping the literal with a cast would hide the meaning again, so I won't do that. Many other scripts use the same pattern, including _LvZhi_S, _LaZhu_S, _PHBiSeKa_S and garvetec_chu_fengCeng, so they all get the same edit. I also need to check every remaining mouseState == 1 in the project, and any other numeric value, so that none is missed. A test should confirm that while a drag is in progress, gravity stays off and link following stays skipped, exactly as before.